On Linux under Mono, the attachments list shows each file's whole path instead of just its name. The code only splits on a backslash, and Unix paths use forward slashes. The list should show the short file name on every platform, with the full path still kept for use.

When attachments are listed, each ListViewItem stores the full path in Tag. Its Text is the part after the last backslash, found with InStrRev on "\" and passed to Mid. On Windows that yields the bare file name. On Mono/Linux the path has no backslash, so InStrRev returns 0, Mid starts at position 1, and the whole path becomes the label. The other changes here, Mono's KeyValue keeping modifier bits among them, point to the app being made to run on Mono generally. I'll search on Path.DirectorySeparatorChar so each platform uses its own separator. I could also use Path.GetFileName, but swapping only the separator keeps the existing Mid/InStrRev form and its comment.

A few edge cases. If fname has no separator at all, InStrRev still returns 0, so the full string shows, which is fine. On Windows a path written with forward slashes would now show in full, because Path.AltDirectorySeparatorChar isn't checked. Tag stays the full path, so opening an attachment is unaffected. A test should attach a file on Linux and assert that the item's Text is only the name, while Tag holds the complete path.